A UV spectrum handed to the host reports a peak status of "dead central" even though nobody has set one. That wrongly suggests that a peak has been classified. An unset spectrum should report an unknown peak status. Its documentation should say the same.

The UVSpectraHelper constructor sets PeakStatus to EPeakStatus.PeakStatus_DeadCentral, and the class summary documents that default. The driver is probably moving to the interface library's current enum naming. Other helpers in the same namespace are already switching to names like eOnline, eRIdle and eDeviceReady, so the old DeadCentral member likely no longer matches what the interface expects. Apart from naming, a spectrum whose status was never assigned should not claim a specific peak position. EPeakStatus.Unknown states that honestly.

I am only changing the default. Code that sets PeakStatus explicitly keeps its value. Callers that compared against DeadCentral to detect "unset" probably need a look. If other files still reference PeakStatus_DeadCentral, they have to change as well. A test should build a new UVSpectraHelper and check that PeakStatus equals EPeakStatus.Unknown. It should also check that an assigned status is kept.